In the view model under the NORVITRO.ViewModels namespace, the restricted-meeting handling still names the join-meeting dialog view models by their full NORVITRO.ViewModels.JoinMeeting path. This happens both when offering a guest the sign-in overlay and when building the custom dialog. The redundant qualification clutters the code and draws style warnings. It should read in the shorter relative form, with no change to behaviour.

This class already sits inside the NORVITRO.ViewModels namespace. So the references to UnSignedInRestrictedMeetingViewModel in the non-blocked branch, and to CustomDialogViewModel in OpenCustomDialogBox, can be written as JoinMeeting.X. The compiler resolves JoinMeeting from the enclosing namespace, so the same types bind. I could add a using directive for NORVITRO.ViewModels.JoinMeeting and use the bare type names instead. But I would rather not touch the usings, and keeping the JoinMeeting prefix shows at the call site where these dialogs come from.

The one risk is a different JoinMeeting in scope shadowing the namespace, for example a member, nested type or imported symbol with that name. That could make the shortened name bind to the wrong thing or fail to compile. I will check that before trusting it. I am leaving the DorriVo.Common.Properties.Resources references alone, since they belong to another root namespace. Nothing new needs testing. A build is enough, plus a quick check that the restricted-meeting overlay and the custom dialog still open with the same messages and button text.